Upgrading the gift box raises its quality tier even when the player lacks the stars to pay for it. The result is a free upgrade that gets saved. A failed payment should leave the gift quality exactly where it was. Only a successful charge should move it up a tier.

Right now UpgradeGiftBox bumps _settings.GiftQuality by one, then calls ScoreManager.Instance.ChargeStars with 500, 2000 or 10000 depending on the new tier. It ignores the result and calls _settings.Save(). ChargeStars returns a bool, and the card-buying path already checks it. So when a player is short on stars, the tier still goes up and gets persisted. The doc comment even says a failed charge does not undo it.

I could check affordability first. But the cost depends on the tier after the bump, so the smallest change is to keep the order and capture the bool from whichever branch runs. If it is false, I step the tier back down by one before Save. The Gold guard means the bump never overflows past Gold, so stepping back is always valid. I'll also fix the doc comment.

A test should start at Bronze with 100 stars and call UpgradeGiftBox. It should check that the tier stays Bronze and the stars stay at 100.